The comments in the ship beehive probe command read like a development log. They cite internal milestone tags such as M5.17-M, M5.17-L v2, M5.17-H and M5.17-B, dates like 2026-05-18, and a story about an "evening bug fix". A reader who was not there cannot decode these references, and they will age badly. I want the doc comment and inline comments rewritten so they explain what the command does and why the code is written as it is, using real component names instead of milestone codes. Behaviour must not change.

The command `/ra ship probe-beehive <shipid>` dumps the reflected state of every BlockEntityBeehive in a ship's mini-dimension. Its summary comment frames the tool as closing a verification gap from an earlier milestone, and it names the climate helper only as "M5.17-B helper". The block-walk comment explains the AdjustPosForSubDimension plus SetDimension(1) requirement as a dated bug fix to a previous version. The climate comparison is labelled "the M5.17-H bug", and the routed helper is described as what BEs use "as of M5.17-L v2". The actual information is still valid. It is just buried under references to history that the source does not carry.

My approach is to keep every technical claim and drop the provenance. The summary becomes a plain statement: the command is for when bee popping doesn't fire on a ship. The four diagnostic categories stay as they are. Wherever "M5.17-B" meant the routed climate helper, I name it MiniDimSampleHelper, which is the component's real name and something a reader can look up. The block-walk note becomes a timeless rule: iterating local-array coords with AdjustPosForSubDimension but without SetDimension(1) makes the world treat them as overworld coords, so it never finds the BE. That is the useful warning, and it doesn't need the date or the "previous version" framing. The climate comparison comment keeps the (a)/(b) split. It drops the milestone label and just calls (b) the routed helper that BEs actually use.

I considered deleting the historical notes entirely instead of rewording them. However, the SetDimension(1) caveat protects against a real regression, so it stays as an invariant. The "raw vanilla GetClimateAt has the bug for sub-dim BEs" line also stays, because it explains why the comparison exists. I will only rename MiniDimSampleHelper if that class name actually matches what the command calls further down the file; I still need to check that. Nothing executable changes: the cuboid fallback, the GetClimateAt call and the output format all stay identical.

Other files with similar milestone-tagged comments are probably being cleaned the same way, so the vocabulary should stay consistent across them. Because this is comment-only, no new test is needed. Building the project and confirming the command still prints the same lines for a ship with a hive is enough.